The Facebook options control's designer code refers to the outgoing-server separator box by a partial namespace path that probably no longer resolves to the shared control library. The project should build again and the control should open in the designer, with that separator box still showing.

Inside the RenriVel.Facebook namespace, InitializeComponent creates group_Servers_OutgoingServer as a UI.Controls.SeparatorBox, and the field is declared with the same type. C# resolves that name against the enclosing namespaces, so it would look for RenriVel.Facebook.UI, then RenriVel.UI, then a top-level UI. Some other controls in this file come from RenriVel.Common.UI.Controls, for example TextBoxEx. So SeparatorBox probably lives there as well, and the short path no longer points at it. Adding the Common segment gives Common.UI.Controls.SeparatorBox, which resolves through RenriVel.Common.

I could write the full RenriVel.Common path, as the TextBoxEx lines do. I keep the relative form instead, because it is the smallest edit that matches what the designer already wrote, and the designer may rewrite this code anyway. The creation statement and the field declaration must both change, or the types will not match. I should still search the project for any other UI.Controls references that break in the same way. To check the fix, the project must compile and the designer must load OptionsControl without errors, with the separator box in place.